UserModeViewModel still depends on the client-only IServiceSettingsApiClient interface. The rest of the client is moving to the shared IServiceSettings contract from Core.Services.Settings. Once the old interface goes away, this view model will no longer compile or be resolvable from the container. It should depend on the shared settings contract, and its behaviour should stay the same.

UserModeViewModel takes an IServiceSettingsApiClient through its constructor and stores it in m_serviceSettingsApiClient. ServiceSettingsApiClient currently implements both that interface and IServiceSettings. The container registration is being switched to map IServiceSettings to ServiceSettingsApiClient, and the class is dropping the client-specific interface. After that, any constructor still asking for IServiceSettingsApiClient either fails to compile or fails at resolution.

The smallest fix is to retype the field and the constructor parameter to IServiceSettings and add the Core.Services.Settings using. I'm keeping the field and parameter names for now so the existing call sites in this class stay unchanged. Renaming them would be noise. I still need to confirm that every member this view model calls on the old interface also exists on IServiceSettings with the same signatures, because the compiler will catch any that don't. PrinterCommunicationsViewModel gets the same retyping. A test should resolve UserModeViewModel from the configured container and check that its refresh and update commands still reach the settings client.